The builder code in Midetec.ProzedurAdapter.Builder uses the placeholder name `foo` for several unrelated local variables. One is the materialized parameter array in `CheckIfUnusedNamedParametersPassed`. Another is the DataTable select filter string. Two more hold child node names in the debug comment logic. The config tokenizer has a similar `xxx`. A reader has to work out from context what each one holds, and that slows review and makes mistakes more likely. These locals should carry names that describe their contents. Behaviour must stay exactly the same: the same assertions, the same select filters and the same comment text.

Right now `foo` means three different things across this file. In `CheckIfUnusedNamedParametersPassed` it is the `sqlParameters` enumerable turned into an array, either by casting or by calling `ToArray()`, and the `Debug.Assert` loop checks each passed name against it. In the adapter-building loop it is the formatted `FK_ProzedurAdapter = '...'` expression passed to `dtpab.Select` with the "Code" sort. In the two XML-matching blocks it is the `Name` of a child node. One block builds the "not matched - removed" debug text. The other builds both the "matched - added" debug text and the `--end` text node. Each name is declared in its own scope, so the compiler has no issue with the reuse. The cost is only to readers.

I plan to rename by role: `sqlParameterArray` for the materialized parameters, `filter` for the select expression, and `childName` for the node names in both matching blocks. That last name fits even though the blocks are separate, because in both cases the value is the name of a child element. The config tokenizer's `xxx` becomes `token`, which matches the `tokens` list it feeds into. I considered inlining some of these, for example passing the `string.Format` result straight into `Select`, or reading `aOrOChildren[index].Name` in both places. I prefer to keep the locals. In the aOrO block the value is used twice, inside and outside the `DebugActive` branch, so a single named local avoids reading the node twice. A pure rename is also easier to review as behaviour-neutral than a restructuring.

The edge to watch is scope. In the aOrO block, `childName` is declared before the `DebugActive` check, and `commentEnd` uses it after that branch. The declaration has to stay where it is so the `--end` node still gets the name when debugging is off. It also matters that the array materialization still happens once, before the loop, so the enumerable is not re-enumerated per key. I should check that the new names do not shadow fields or other locals in these methods. `filter` and `childName` in particular need a look in the surrounding method bodies.

No dedicated test is really needed for a rename. Building the solution confirms there are no leftover references to `foo` or `xxx`. If there is coverage for the matching comments, it should confirm the output is unchanged: the " matching:[(name) matched - added]" text and the "--end name" node. Coverage of the config tokenizer should confirm it still yields the same trimmed tokens.